Several job-state values, such as Aborted, Queued, Running and SuspendedByUser, that the repositories already set and return fail to make it across the service boundary. Every member of the job-state enumeration should serialize and deserialize like the older members, so these states reach clients intact.

The earlier members of this enumeration, up to JobCriteriaTerminating, carry [EnumMember]. The block below the comment about the repositories (017, 037, 054) has none. The type is probably a data contract, so those members are not part of the contract. A job in state Queued or Aborted would then likely fail serialization rather than go out with a wrong name. Rather than drop the attribute-based contract, I am marking each of those members with [EnumMember], the same way the other enumerations in this sweep are being fixed.

The aliases need care. Running equals JobCriteriaActive and SuspendedByUser equals JobCriteriaSuspended. With both names in the contract, which name goes on the wire for the shared value is unclear, and that still needs a look. A test should round-trip every member through the data-contract serializer, aliases included, and check the value that comes back.